Several internal package and ticket methods have short, meaningless names, and one name covers two unrelated operations. That makes the code and the tests hard to read and review. Each should get a descriptive name. Behaviour must stay exactly the same.

Today, adding a part to the package's part collection is `hyh`, and reading a part's relationships is `ric`. A part's name is `kdv`, and a document entry's path is `rei`. Worst, `lal` on `PageBase` is two overloads that do different jobs. One takes a container and copies the ticket items in force from it. The other writes the node's ticket, or shares the default ticket, and relates the part to it. I'm renaming these to `AddOrReplace`, `GetRelationships`, `GetName`, `GetPath`, `InheritTicketItems` and `WriteTicket`. Splitting the `lal` overload into two distinct names matters most, because overload resolution currently hides which one a caller means.

It is a pure rename, so every call site changes: `PageBase`, `PackageSource`, `ConversionContext`, `SectionExporter`, `DocumentEntry` and this test. Other callers probably exist and still need a look. I'm leaving `eew` and `clg` alone for now. The existing test, which asserts that pages of one size share one default ticket, needs only the new names and should still pass unchanged.